The map control currently exposes its markers, regions and track points as collections that any consumer can modify directly, which lets pages and view models bypass the control's own bookkeeping and leave the native map out of sync. These collections should become read-only from the outside while the native map keeps updating whenever their contents change. The argument on the design-point removal call that controls whether the attached path is removed too should also get a clearer name, because "path" no longer describes what it governs.

Right now the handler subscribes to `VirtualView.Markers.CollectionChanged`, `Regions.CollectionChanged`, `DesignPoints.CollectionChanged` and `TrackPoints.CollectionChanged` directly, just after `platformView.Initialize(VirtualView)`, and unsubscribes the same way during disconnect after `platformView.CleanUp()`. That works only because those properties are typed as collections with a public `CollectionChanged` event. Once Markers, Regions and TrackPoints are exposed as read-only wrappers, probably `ReadOnlyObservableCollection<T>`, the event stops being publicly accessible on the concrete type; it is reachable only through the `INotifyCollectionChanged` interface. Because of that, the handler code no longer compiles as written.

My approach is to cast each of these three properties to `INotifyCollectionChanged` in both the subscribe and unsubscribe paths. This is cheaper and clearer than copying the contents into some handler-side collection, and it keeps the same handlers, `Markers_CollectionChanged`, `Regions_CollectionChanged` and `TrackPoints_CollectionChanged`, firing as before. The casts have to match exactly between connect and disconnect, otherwise a handler would leak or receive events after cleanup. DesignPoints keeps its current type and direct subscription, since its handler replaces items in place through the native view. The matching view-side change, a private backing collection that the control itself mutates, lives elsewhere and still needs a look.

In the design-point replacement branch I also rename the `withPath` argument on `NativeMapView.RemoveDesignPoint` to `alsoRemoveSecondary`. Its value stays `false`, so the point is removed and re-added without removing its secondary elements. A test should confirm that adding and removing markers, regions and track points through the control still updates the native map, and that nothing fires after disconnect.